The context methods that check for inserted edges, refresh reverse shapes, set edge weights and register items have cryptic names. Callers in this routine and the node-angle grouping code are hard to read and review. Give them descriptive names without changing any layout behaviour.

This routine loops over every edge from Collect_All_Edges. For edges where lwg.R2f1 is false, it calls lwg.E20W. It then calls P2fh and i2fF on each edge of lwg.GetGraph() with 1 and 1d. In boundary mode 1 it builds two o2ky constraints and passes them to R2f4. The V2jg grouping code makes the same R2f1/E20W calls. From their use, these probably mean "is this an inserted edge", "update the reverse shape", "set the weight" and "add an item". I want to rename them on the context to IsInsertedEdge, UpdateReverseShape, SetWeight and AddItem. I'm doing a plain rename rather than adding wrapper methods, so there is only one name to keep in sync.

P2fh has an unclear meaning, so it stays as it is for now. Every other caller of the old names across the project needs the same rename, including V2jg, where D2nH and its methods move to NodeAngle, AddEdge, SetAngle and SetCost. The build is the main check. Existing layout tests should give identical results, because the arguments and conditions are untouched.